When a menu's news reply has more than ten articles, the reply XML writes only ten items but its ArticleCount still gives the full row count. So the message contradicts itself, and WeChat may reject it or show it badly. ArticleCount should match the number of articles actually sent, and a test should cover a menu with more than ten articles.

The news branch of the menu-item reply builder adds ArticleCount from wmNews.Articles.Count before it works out Articles_Num. Articles_Num defaults to 10 and is lowered to the row count when there are fewer rows. The loop then writes Articles_Num items, so twelve rows produce ArticleCount 12 next to ten items. The simplest fix is to emit ArticleCount after Articles_Num is settled and use that value. I could instead trim the article list itself, but that would touch the shared model. Moving one line keeps the cap logic in one place. With fewer than ten rows nothing changes, since Articles_Num then equals the row count.

This test file already checks a two-article menu. I'll add a menu with eleven detail rows to it. Assert that ArticleCount reads 10, and count the "<item>" occurrences to confirm exactly ten are written, so the declared count and the body are pinned to each other.